The authentication helpers in BcServiceClient are hard to follow because the internal classes behind AuthenticateAsync and AuthenticateEntraIdAsync have two-letter names like di, dm, dl, dd and dc. They say nothing about their role, so anyone tracing a sign-in through the async pipeline, or reading a stack trace, has to open each class to learn what it does. I want these internal types to have names that describe their part in the sign-in flow. Behaviour must stay exactly the same and the public API must not change.

Today AuthenticateAsync passes a new di, built from the client, the service info and the credentials, to DefaultAsyncBuilder.Delay. AuthenticateEntraIdAsync calls AsyncPrimitives.MakeAsync with a dm. That dm wraps the AuthenticateAsync computation, called with NewEntraIdCredentials, and a dl that holds the Entra ID credentials. Underneath, dd is a partial class holding a Credentials-or-error result. Its Invoke, in a sibling file, builds a dc, and dc is a serializable FSharpFunc over AsyncActivation that returns that value. In the same sibling file, de holds a follow-up computation and df binds a Unit computation to a follow-up function. Going by the doc comment, the Unit computation is probably the logging step. None of these names hints at any of this, which is the whole problem.

I name each class after what it does, not after where it sits. di becomes AuthenticateBody, dm becomes EntraIdAuthenticateBind, dl becomes EntraIdCredentialsResult, dd becomes ResultDelay and dc becomes ResultReturn. In the sibling file, de becomes ResultContinuation and df becomes LogThenResultBind. I considered wrapping the old names in comments or aliases, but that leaves the opaque identifiers in stack traces and call sites. A plain rename is simpler, and every one of these types is internal, so nothing outside the assembly can depend on the old names. Other internal helpers in the project, in Parser, MemoryFileProvider and FlowDetailExtensions, get the same kind of renaming, so this fits a consistent direction.

There are some edge cases. ResultDelay is partial and split across two files, so both declarations and the constructor have to be renamed together or the build breaks. Every construction site has to move with the types: the Delay and MakeAsync calls here, and ResultDelay.Invoke, which creates ResultReturn. ResultReturn, ResultContinuation and LogThenResultBind carry [Serializable], so their serialized type names change. I doubt instances are ever persisted, but a quick search for serialization of these closures is worth doing. The fields (result, value, computation1, computation2, part2) and their DebuggerBrowsable and DebuggerNonUserCode attributes stay as they are. Only the type and constructor names change.

Since this is meant to be behaviour-neutral, the main check is that the project compiles with no remaining references to the old names. Tests should still pin down the observable contract. AuthenticateAsync should yield Ok with the same credentials on success and Error with the endpoint and ServiceError on failure. AuthenticateEntraIdAsync should hand back the same EntraIdCredentials it was given when the API answers, and propagate the error tuple otherwise. Any existing tests for these methods should pass unchanged.